The queued-background-process enum has several names for the same "nothing queued" value, and callers use them inconsistently. Each value should have one name that every caller uses, so the quote list and upload code read the same way and nothing depends on an alias.

Here, queueProcess starts out as QueueBackgroundProcess.NoAction before it is passed by ref into GetQuoteDataForSingleQuote. The comment above the list item repeats that name. Other callers name the same idle state Nothing or NONE. The queued-order state also goes by OrderQuote and ORDER_QUOTE. The shared library enums are having their aliases dropped. Once that happens, any caller that still uses an alias stops compiling, so this reference has to move to the single remaining name, None. The comment should change with it so it doesn't name a member that no longer exists.

The aliases should carry the same underlying value as None. If so, the starting value and what the list shows stay the same. A quote with nothing queued still shows "Save". The comment still says ConvertToOrder for the order case, while another caller now compares against Order, so that wording still needs a check. A test should load a quote with no queued process and confirm the action column reads "Save". It should also load a quote queued for ordering and confirm the column reads "Order".